The shop's mount preview uses the "None" value of the mount-update type to mean "refresh every slot". That reads backwards: anyone calling the preview update with "None" would reasonably expect nothing to change, yet it redraws the head, face, back, foot and skin slots. We want the value that triggers a full refresh to be called All, so callers and readers can tell intent at a glance and no one triggers or skips a full redraw by mistake. Behaviour of per-slot refreshes should stay as it is.

Right now UpdateMountPreview checks each slot against its own type (Head, Face, Back, Foot, Skin) or against UpdateMountType.None, and None sends it through every branch. The doc comment above the method even has to explain that None refreshes every slot, which is a sign the name is wrong. Within each branch the logic looks up the DefineItem for the previewed id when it is nonzero, and the comment says the single child in the slot is destroyed before the new model is added. None of that needs to change.

I'm renaming the enum member to All rather than adding All next to None. Keeping both with the same meaning would preserve the ambiguity. Giving None a new "do nothing" meaning would quietly change what existing callers do, and I would rather have the compiler flag every use. So in this method every None comparison becomes All, and the doc comment now names All. The enum declaration itself probably lives in this file or a nearby one and has to change too. Every call site that passes None for a full refresh, likely when the shop opens or the preview resets, needs updating, and I still need to search the project for those.

One thing to check: if the enum value is stored or compared as an integer anywhere, renaming it keeps its numeric value, so that stays consistent. A test should confirm two things. Calling the update with All rebuilds all five slots from their previewItem ids. Calling it with a single type such as Face touches only that slot.